The game manager is hard to read and easy to break. The countdown field is named and commented as "elapsed time" even though it holds the time left. Layer masks, the bag size, the stage item count, item IDs and time amounts are bare numbers spread through the class. There are leftover unused variables, a helper whose name suggests it fixes the camera when it only reports whether the camera is out of range, and a stale doc comment. Please make the class say what it means without changing how the game behaves.

The countdown is the most misleading part. FThroughTime starts at StageTime * 1000 and loses deltaTime * 1000 each frame in UpdateTimeRemaining. It is clamped at 0, refilled by AddThroughTime, and read by SetRemainTime, SetStageWinInfo and SaveCurrentRecord. It is remaining time in milliseconds, yet its comment says "time already passed". I'll rename it to FRemainTime, with a comment that says remaining time in ms, and rename AddThroughTime and its local to match. Every read and write moves together, so the arithmetic doesn't change: the 0 clamp, the lose check at <= 0, the cap at full stage time, and the seconds round-up in SaveCurrentRecord.

Next are the magic numbers. The raycast mask toggles between 768 and 3072, the UI hit test uses 4096, the bag loops and bounds use 3, the stage item loop uses 15, the drag camera lasts 15, the time-up warning threshold is 5000, and the add-time item values are 5000 and 10000. I'll route these through GConst, which the class already uses for GetCameraDragSpeed. The hard requirement is that each constant equals the literal it replaces. GameLayer has to be 768, ItemLayer | MonsterLayer has to be 3072, MainUILayer has to be 4096, and MaxPlayerBagItem has to be 3. The immediate add-time value has to be 10000 and the on-pickup value 5000. I still need to open GConst and confirm those values, since a wrong bit would silently break tile or item picking. The debug OnGUI AddTime button keeps its literal 10000, because it's a test hook.

The item ID checks in IsPlayBunEffect and the teach step compare against 19, 18, 16 and 17. I'll compare against the casts of EItemKind.IK_Bomb, IK_Ash, IK_Garlic and IK_StinkyBomb. That only holds if those enum members have exactly those underlying values, so I'll check the enum first. The mapping is also probably worth a quick look at the item data, because a mismatch would swap which items play the bun effect.

Several pieces of dead code go. FTempBouns is never used. _tmpMousePos in TestTouch is computed and ignored. In DesktopTouch, rotateBG is always true, so rotateBG == RotateClockwise is just RotateClockwise and I can pass that directly. In the reward roll, _tmpccc becomes _tmpIdx. hit.transform.gameObject.transform is the same object as hit.transform. The temporary EItemKind local for the goal items can be inlined. I'll also delete the orphaned "Change State" doc block that sits above the FState field and documents a parameter that doesn't exist.

FixCameraRange doesn't fix anything. It returns true when the dragged camera is outside the allowed range, and the caller then restores the saved position. I'll rename it to IsCameraOutOfRange, rewrite its summary, and rename the CharacterController local from _tmpGO to _tmpController. I'm deliberately not turning it into a clamp. Undoing the whole move is the documented intent in the comment above the call. Also, the routing doc on UpdateDetectionTouch should say it dispatches to the mobile or desktop handler by platform.

Since this is meant to be behavior-neutral, tests should pin the existing behavior:
- A stage starts at StageTime * 1000 and clamps at 0 with a single lose.
- The warning re-arms above 5000 ms and fires again at or below 5000.
- Added time caps at full stage time, for example 58000 plus 5000 ends at 60000.
- The raycast masks in normal and item mode equal 768 and 3072, and UI taps are still blocked.
- The bag accessors reject indexes below 0 and at 3 or above.
- The bun effect fires only for IDs 16 through 19.
- Left and right clicks on desktop still rotate in opposite directions.